When someone opens an older data file, the upgrade carries over their courts and clients, but the app still does not act on the backup settings stored in that file. A user who has automatic backup switched on and has not taken a backup for a long time gets no backup reminder on the next start. The upgraded file should behave like a current one, so that this user is reminded to take a backup the next time the app starts.

Today the test builds an old-format database with only Court and ClientMaster. It opens that file through Functions.OpenDataFile and checks that the court and client names carry over and that CaseHistory exists but is empty. The upgrade routine runs a long series of ExecuteSilently statements to bring the old schema up to date. None of them creates a view that works out how many days have passed since LastBackupTaken in BackupSetting. The startup backup check probably relies on such a view. On an upgraded file it is missing, so the reminder never fires. I'll add one more ExecuteSilently step that creates BackupAge from BackupSetting, using julianday('now') minus julianday(LastBackupTaken), cast to an integer number of days. I could work out the age in C# at startup instead, but the upgrade path is where old files are made to match the current schema. Because the step runs silently, a file that already has the view should not break the upgrade.

The test needs a richer old file. It should hold a BackupSetting row with AutoBackup set to 1 and LastBackupTaken set to 2020-01-01, which is well past any reminder threshold. It should also hold an existing DueCases view over CaseHistory, so the upgrade is shown to cope with views already in the file. After the existing field checks, the test starts the main window again with MainWindowTests.StartAgain, closes it, and asserts that "frmBackup" is among the dialogs shown. Only then does it switch the database location back to the current file.